The per-mode delay extremes are wrong. ModeMaxMinDelay is meant to keep one max/min pair for the extended/binary Mode S types (UF24, DF16, DF17) and a separate pair for every other type. Today each update copies the overall MaxDelay and MinDelay into whichever row the current type selects. Both rows therefore end up holding the global extremes, mixed across both groups. Each row should reflect only the delays seen for its own group of types, so that binary and non-binary traffic can be compared. This matters in both places where delays are accumulated.

When a delay sample arrives, the code first updates the global tpgeXPDRSDX.MaxDelay and MinDelay from avgDelay. It then picks a row of ModeMaxMinDelay: row 1 if the type is Mode_S_UF24_BIN_UDS, Mode_S_DF16_BIN_ES or Mode_S_DF17_BIN_ES1090, otherwise row 0. It writes the global max into column 1 and the global min into column 0. The row choice is right, but the values are not. A UF24 sample can set a record that then shows up in row 0 the next time a non-binary sample arrives, and the reverse. A row holds per-group extremes only when the other group's samples have not moved the globals.

The cause is that the row is assigned from the shared globals instead of being compared against the current sample. I will fetch the selected row once as an int array. Then I set column 1 to the larger of its current value and avgDelay, and column 0 to the smaller. That makes each row a running max/min over its own group only. I leave the global MaxDelay/MinDelay updates as they are, since they still serve as whole-stream extremes. I keep the same type list for picking the row so the grouping doesn't change. Hoisting the row lookup into a local also stops the list from being built and searched twice. The same faulty pattern exists in two accumulation paths, and both need the identical fix.

The main edge case is how ModeMaxMinDelay starts out. With a running Math.Min, a min column that starts at 0 will never rise, because delays are presumably non-negative. Column 0 of each row probably needs to start at a large sentinel, the way MinDelay presumably does, for the min to mean anything. I still need to check where ModeMaxMinDelay is allocated and reset, and adjust it if it zero-fills. The same applies to any display code that reads it: an untouched row may show a sentinel instead of the global values it shows today. Both call sites only reach this update inside their existing guard, so which samples count stays the same.

A test should feed interleaved samples and check each row. For example, send a large delay for a DF17 type and a small delay for a non-binary type. Then row 1 must hold only the binary extremes, row 0 only the non-binary ones, and the global MaxDelay/MinDelay must still span both. It should cover both accumulation paths. It should also check that a group with no samples does not pick up the other group's values.